The embedding test suite checks that biometric signature data survives remote sealing only for the A-Trust seal service. Swisscom AIS static seals go through the same remote path, but nothing verifies that a PDF sealed that way is signed by the expected certificate and still carries the Biometrics entry in its single signature dictionary. Extend the coverage so that both remote seal configurations are exercised with the same assertions. That way a regression in either provider's embedding path is caught.

Today the test starts a SigningServices instance with only "seal". It builds an ATrust SealQualified Configuration from that service's settings and signs EmbeddingData.Signature(). It then asserts that the signer subject contains "Local Qualified Seal" and that the single signature has a non-null Biometrics string. The AIS provider is never touched here, so its embedding behaviour is unverified.

Rather than copying the whole block for AIS, I'll pair each configuration with its expected signer name and loop over the pairs. The array is typed as (SignatureServiceConfiguration, string) so the two different configuration types can share it, and Sign accepts the base type, which it probably already does. The loop body then holds the signing and the PdfReader assertions unchanged. For the AIS configuration I want to reuse the existing generic Ais helper in RemoteSealAndAisTests instead of repeating how the "ais" service settings map onto a configuration. That helper is private, so it has to become internal. I'll call it with the SwisscomAis Static Configuration and the "staticIdentity" identity, then set EncryptionCertificate the same way the seal configuration does. The services instance must now start both "seal" and "ais". The test name changes to reflect that it covers both remote seal configurations.

The AIS case should pin down that the subject contains "TorbenixTest Static Seal". It should also check that exactly one signature exists and that its dictionary still carries Biometrics, the same checks the seal case gets. One thing to watch is that the loop fails fast on the first configuration, so a seal failure would hide the AIS result. That is acceptable for a single fact.